The trade view returned to users leaves out two things for each order: the order's own identifier and its status history. Clients therefore cannot refer back to a specific order record or show when it was filled or changed. Both should appear on every order in the view.

In UserTradesMapProfile, the projection from each trade order model to TradeOrderViewModel copies OrderId, Label, OrderType, prices, CreateTimestamp and LastUpdateTimestamp. It skips the model's Id and its TradeOrderStatusUpdates collection, so the view has no record id and no status timeline. I'll set Id directly and map each status update to a DTO.View.StatusViewModel holding Status and Timestamp, keeping the order, and materialise the result with ToList. The order view model probably needs Id and Statuses properties, so I should check it.

A separate AutoMapper map for status updates would also work. But this profile already builds each order inline, so an inline Select matches the rest of it. If an order has no status updates, the mapped list should come out empty. A null collection would throw, so I should check whether the model starts the list empty. The test should check that Id "o1" comes through and that a single FILLED update at timestamp 11 maps to one matching status.